On a dedicated server there is no local player, so the mod cannot tell admins from ordinary players in the way it does on a hosted game. Admin status should come from the names in the server's save-folder adminlist.txt, and the handshake reply must tell each connecting client whether it is an admin. This lets admin-only features work on dedicated servers.

The existing A4 handshake tests cover the state answer and the refusal of a mismatched version. None of them checks who counts as admin when the game runs headless. On a dedicated server Player.m_localPlayer is null, so any admin decision tied to the local player cannot apply. The natural source of truth is the game's own adminlist.txt in the save folder. The handshake answer should therefore carry a bool that reflects whether the peer's name is in that list. I still need to check how the server side reads the list: whether it goes through ZNet's own admin list or parses the file itself.

I'll pin this down with a test. It writes "Bob" into save/adminlist.txt under World.Data and starts a World with dedicated: true, then asserts there is no local player. It connects a peer named Bob and one named Carl, each sending "hello" with Plugin.ModVersion, waits, and reads the bool from the "hello" reply sent over Net.RpcS2C. Bob must get true and Carl false. The file is deleted in a finally block so other tests are not affected by a leftover admin list.